The indexer code in JustRealSync has a few small readability problems that make it harder to maintain. The two schema-creation commands for the `indexes` and `segments` tables share a command variable name that refers to a "files" table, and no such table exists. One reader call ends with a stray double semicolon. The file-insert and directory-creation helpers each hold the last-write time in a temporary that is used only to read its ticks. I want these tidied so the names match what they touch and the noise is gone. Behaviour must not change.

In the indexer setup, two `using` blocks create the `indexes` and `segments` tables. Both name their command `createFilesTableCmd`. This compiles because each name is scoped to its own block, but it suggests a table called files, and that table is not the one either block creates. A reader scanning for where `segments` is created gets misled. I'll rename them `createIndexesTableCmd` and `createSegmentsTableCmd` after the table each one builds. The SQL text and the `ExecuteNonQuery` calls stay exactly as they are, so the schema created is the same.

The segment lookup reads `using var reader = getSegmentCommand.ExecuteReader(); ;`. The extra semicolon is an empty statement and does nothing, so I'll drop it. In `InsertFileIndex` and `CreateDirectory`, `File.GetLastWriteTime(sourcePath)` goes into `lastWriteDate`, and that variable is used only to take `.Ticks`. Reading `.Ticks` straight off the call keeps the value the same, the local time mentioned in the comments, and removes a name that isn't needed. I considered a shared helper for the two timestamp lines, or switching to UTC. A helper is more abstraction than two one-liners need. UTC would change the stored data and break the existing comment that says local time is stored for both files and directories, so that is out of scope.

Nothing else has to change: every renamed variable is local to its block, and the values passed to the SQL parameters are computed the same way as before. There are no edge cases beyond confirming that `lastWriteDate` isn't used later in either method; the code around both call sites only goes on to build the insert command. For tests, behaviour is the point. A fresh indexer should still create both tables with the same columns. Inserting a file should still store a `last_write_date` equal to the source's local last-write ticks, and creating a directory should still store its ticks with null `base_index` and `size`.